The lobby built by the host harness has three problems. Lobby music starts as soon as the canvas loads, even when the player has switched music off in settings. The expiry countdown on store skins has no wording, so a rented skin's remaining time does not read as something like "5s left". And opening a photo gallery from another player's space shares one photo page with the player's own space, so the other player's photos leak into the player's own gallery. Each of these should behave like the real lobby: music follows settings, expiry text is readable, and the two galleries stay separate.

Right now the lobby builder adds a BGMCtrl to the root and leaves it at its defaults, so it starts playing on its own. The player's music preference is stored separately, and GameLobbyUI is probably the piece meant to decide whether lobby music plays. With BGMCtrl also starting itself, the setting is bypassed. I'd rather turn off its play-on-start behaviour than try to clean up afterwards, for example by stopping the music once GameLobbyUI reads the preference. That would still leave a moment of sound and a clip assigned. I'll add a short comment so nobody turns it back on later. The settings test can pin this down: switch music off, restart into the lobby, step once, and expect the BGMCtrl's m_BGM to still be null.

The skin item builds its expiry UITimeText as a bare child, with no format or unit strings. Whatever UITimeText renders from empty strings is useless to the player, and a test can't match it. I'll keep the returned component and fill in the format "{0}{1} left" with the unit suffixes "d", "h", "min" and "s". I still need to check how UITimeText picks a unit and fills the two placeholders. I'm assuming the number goes in {0} and the unit in {1}, giving text like "7s left". The store test for a freshly bought short-lived skin should then match a single digit followed by "s left". That only holds if the test item's expiry is under ten seconds, and the fixture will decide that.

The photo problem comes from wiring: both Space(mySpace, …) and Space(otherSpace, …) are handed the same photos page. Suppose the player opens Alice's gallery, selects one of her photos, and then goes to their own gallery. They land on the same MyPhotoUI instance, which still holds her list and selection. Deleting or setting an icon from there could then act on the wrong data. I could make MyPhotoUI reset itself on every open, but two separate pages is simpler and matches how there are already two space pages. So I'll create an OtherPhotoPage next to PhotoPage and give it to otherSpace. Because Photos only populates the page it is given, I have to call it for the new page as well, or the new page has no UI.

The home test should walk the leaking path. First seed two finished photos owned by Alice, ids 100 and 101. Then open her space from the top-one entry and tap into photos, waiting for two items, and select the second. After that, upload the player's own photo and wait for exactly one item in the gallery. Finally set that photo as the icon and delete it. Afterwards, Alice's photo ids 100 and 101 must still be in the store, and the own gallery must show its empty state.

One more thing sits outside this file: the social view's first open currently doesn't load its page. It is being changed to start dirty, and the social test covers that. Nothing here depends on it.